The scenario file classes don't agree on how their XML metadata attributes name element kinds and conversion types. InstructorFeedbackResponseType still tags the class and its Feedback and ReporterRoleIds children as XmlElementType.Class. Sibling classes use other spellings such as ElementOnly, Normal, IsString and eUndefined. These should all use one consistent set of names that the serializer understands, so that instructor feedback responses, and the other scenario types, are described uniformly and read and write correctly.

In this class, the XmlObjectInfo attribute and the member attributes ElementInfoSeqClsMnd for Feedback and ElementInfoSeqClsOpt for ReporterRoleIds all pass XmlElementType.Class. The same drift appears across the scenario library. CategoryType uses ElementOnly and IsUInt, VariableDefinitionType uses Normal and eDoubleFloat, and InputDialogType uses Class along with StringSeq for a plain string attribute. The whole set is moving to XmlElementType.Element and to ConversionType names such as String, UInt, Double and None. So I'm changing the three Class references here to Element. The other arguments stay as they are: the Sequence group type, the type name, the namespace, the two true flags, ConversionType.String and the trailing null and false. Changing anything beyond the element-kind token would widen the risk for no benefit.

I could alias the old names in the runtime instead of touching every file. But that would leave several synonyms for one meaning, and this drift is exactly what causes confusion. Editing the attributes keeps one vocabulary. Whether Element is handled the same way the serializer previously handled Class still needs a look in the runtime. Other files with old spellings have to be converted as well, and leftovers are easy to find by searching. A test should round-trip an InstructorFeedbackResponseType that has its mandatory Feedback set, both with and without the optional ReporterRoleIds. It should confirm both are written as child elements in the scenario namespace and read back intact.